Every call to ToBitmapSource in the viewer forms code leaks a GDI bitmap handle, because the HBITMAP obtained from the System.Drawing Bitmap is never freed. Over long sessions the process can exhaust GDI handles. The handle should be released whether or not the conversion succeeds.

Right now ToBitmapSource calls GetHbitmap on the source Bitmap, hands the handle to the WPF interop conversion, and catches Win32Exception so it can return null. The doc comment even says the HBITMAP is never released. GetHbitmap creates a new GDI object each time, and the caller owns it, so every conversion leaks one handle. Callers probably build brushes repeatedly, so this adds up. The conversion copies the pixels into the BitmapSource, so the handle is no longer needed afterwards.

I'll P/Invoke DeleteObject from gdi32 and call it in a finally block. That frees the handle after success, after the caught Win32Exception, and if any other exception propagates. Disposing the managed Bitmap would not help, because it does not own the HBITMAP. The comment needs updating to say the handle is released. A test should convert many bitmaps in a loop and check that the process GDI object count does not grow. It should also check that the returned BitmapSource is still usable after the handle is deleted.